In GrupCgxmlVM, the private helper that raises PropertyChanged has a one-letter name, A, so its job is not clear at the call sites in the child-change handler. Give it a descriptive name so the notification code reads clearly, with behaviour exactly as it is now.

GrupCgxmlVM implements INotifyPropertyChanged through a private method called A. It takes a [CallerMemberName] string and invokes PropertyChanged with that name. In the handler for child changes, when a CgxmlVerificatVM reports AreMentiune or Vazut, the group calls A three times to announce AreMentiune, StareText and AreStare. The name A says nothing about what the method does, so a reader has to jump to its body. I rename it to Notifica, which matches the Romanian naming used elsewhere in the class (nume, StareText). I keep the parameter, the attribute and the invocation exactly as they are.

The method is private, so any callers are inside this class. That means the three call sites in the handler need updating, and so does any property setter in the class that still calls A; I need to check those before building. Nothing outside the class can depend on the name. A test should confirm that changing Vazut or AreMentiune on a child still raises exactly those three property names on the group, and that other child properties raise nothing.